Several page handlers in the public forms UI call ToString() on Request.Url.AbsoluteUri. That value is already a string, so the call is redundant noise. It should be dropped wherever it appears, without changing any redirect or URL-building behavior.

Request.Url is a Uri, and its AbsoluteUri property already returns a string. The extra ToString() calls return that same value, so they do nothing except make readers wonder whether a conversion is happening. In this file, two places use it. One builds a query-string URL by cutting at IndexOf("?") and appending the co/ci/... parameters. The other is CancelButton_Click, which redirects to the current URL. Other UI files follow the same pattern in their cancel and categories redirects, in the "&p=2" redirect, and in the Substring(0,5) check for "http:". So I'll clean them all together for consistency.

Removing the call keeps every value identical, so the Substring, Replace and concatenation logic runs unchanged. That includes existing edge cases: Substring throws if there is no "?" or the URI is shorter than five characters. I'm deliberately leaving those alone, because this is a no-behavior-change cleanup. A test only needs to confirm that the redirect targets and built URLs match what they were before.